The debug save of customer data, saveForDebug, writes each customer as a comma-separated row of OK/NG flags that show whether each field decrypted. The company (勤務先) and division (所属) fields are checked, but their results overwrite the rank flag, and neither field gets its own column. So a company or division failure shows up as a wrong rank flag, and the real rank result is lost. The debug output should give company and division their own columns, after rank and before the three memo fields, and rank should report only its own check.

In saveForDebug, each decrypted TblCustomer field is tested against "^ErrorData:" and replaced with "OK" or "NG" before the row is built. The rank line is fine. The two lines after it test tbl.company and tbl.division but assign to tbl.rank, which looks like a copy-paste slip. As a result rank ends up holding the division result, and the company and rank results are thrown away. The row concatenation also stops at rank and goes straight to memo1..memo3, so company and division never reach the file even though they are checked.

The fix is to assign each check to its own field (tbl.company, tbl.division). I will also add both to the row between rank and memo1, in the same order as the format comment at the top of the method, which I update to list 勤務先 and 所属. I am keeping the per-field if/else pattern instead of refactoring into a helper. That keeps the change small and matches the rest of the block. The column order has to match what the normal export uses. The new tests check that saveWithoutEncrypt starts with ICチップID,会員ID,氏名, but I still need to look at where company and division sit in that export's header. A debug file read next to an export file should line up column by column.

Rows get two more fields, so anything that reads the debug output by position would shift. That probably means a person or a diff tool, but I should check that nothing parses it. A test should save a customer with a bad company value and a good rank, run saveForDebug, and check that the row has 17 fields, with rank OK and company NG at the right index. A second case should do the same for division.